Several enums carry stray placeholder members such as `ColorGradientType.None` that the app never really handles. The template model's default background still uses `ColorGradientType.None`. These placeholders should be dropped so stored and synced values only use the members the app understands.

The template model's `BackgroundColor` starts as a solid white `ColorSettingEntry` with `GradientType = ColorGradientType.None`. That `None` member is being removed from `ColorGradientType`, along with `ColorFillType.none`. So this initializer has to point at a real member. The fill is `Solid`, so the gradient type is not used for rendering. I use `Linear` because it is the zero-valued member. That is probably what a missing value deserializes to anyway, so existing JSON and fresh defaults behave the same.

Other code has to follow the same rule. Transparent fills that used `ColorFillType.none` become `Solid` with a fully transparent `Color1`. Checks against `CoverImageOptionType.None` move to `LatestRender`. Fallbacks that used `LeadAnswerType.None` or `VideoToAiVideoQuality.None` move to `NoQuestion` and `Default`. The rest of the project still needs a look for remaining references, especially persisted JSON that holds "None" as a string. A test should pin down that a new template serializes to a solid white background with a `Linear` gradient type and renders unchanged.